The per-standard grade report screens (the standard grade list and the standard description list) have no "?" button. The other report screens already have one that opens the report explanation alert, so on these two screens users cannot find out what the percentages and rows mean. Add the same "?" help popup to both, and have the grade report tests check it.

The GradeReportTests cases for the standard grade screen and the standard description screen check row titles and percentages, then leave with Escape or BackButton. They never open any help. ReportTests already taps MoreInfoButton and expects an active "ReportAlertContainer(Clone)". I plan to build the same button in the shared scene setup that makes BackButton and StandardTitle, skipped when `questions` is set, and send its tap to OpenReportPopUp on the manager. Using the existing popup path keeps the alert identical to the other report screens instead of a second help screen.

In each test I tap MoreInfoButton before leaving, assert the alert clone is active, and tap DoneButton before the original exit. This checks that Done closes the alert, so the later Escape or BackButton still reaches the list and returns to StandardGradeScene or StandardDescScene. The question view probably needs a look to confirm it is meant to stay without the button.